When settings have no stored categories, reading them throws away the caller's fallback set and returns an empty one. When a saved font family is no longer installed, loading the font throws instead of falling back. Both should honour the supplied default, so that missing or stale settings don't wipe categories or break startup.

Today ReadCategories reads Count with a -1 default. When the key is missing, it builds an empty CategorySet and ignores the def parameter completely, so a caller that passes a sensible default gets nothing back. I will return def when Count is negative and def is non-null. I keep the empty set when def is null, because callers probably depend on never getting null. A Count of zero is a real stored value, so it still gives an empty set. I also need to update the comment about a missing Count.

The font reader builds a new FontFamily from the stored name without any guard. The FontFamily constructor throws ArgumentException for a family that isn't installed, so a saved font that has since been uninstalled breaks loading. I will catch only ArgumentException and return def there. I don't want to catch everything, because that would hide unrelated faults. Tests should check that a missing Count returns def, that a zero Count returns an empty set, and that an unknown family name returns def.